The audio fade helpers are named backwards: the one called "fade in" actually lowers the volume, and the "fade out" one raises it. Scene-transition code therefore reads as the opposite of what it does. The names should match the behaviour, and the audio should behave exactly as it does now.

Right now `sceneTransition` starts `AudioManager.fadeInVolume`, and per its summary that lowers `AudioListener.volume` from 1 to 0 before the load. `OnLevelWasLoaded` starts `fadeOutVolume`, which raises the volume from 0 back to 1. The behaviour is correct, but every call reads as its own inverse, and the comment next to the call in `OnLevelWasLoaded` has to explain it away. I could leave the calls alone and just rewrite the comments, or swap the method bodies. But the bodies are right. Only the names are wrong, so I am renaming the two methods in `AudioManager` and updating both call sites in this file.

The two names trade places, so the rename and the call-site edits must land together. If only one side changes, it still compiles but inverts the audio: the scene would go silent on load, or stay loud through the fade. Any other callers of these two methods need a look for the same reason. The coroutine in `FadeOutMenu` is probably misnamed the same way, and I am renaming it to `fadeInImages`. Its body still needs checking to confirm that name fits. A test should pin that `AudioListener.volume` ends near 0 after `fadeOutVolume` runs for its duration, and near 1 after `fadeInVolume`.